The file-content and tracked-path methods for the PostgreSQL backend sit in a partial class whose name differs from the one the other partial files of the database implementation now declare. They also call a set of check, connection and error helpers that the rest of that class no longer uses. The result is that the blob and tracked-path services do not build as part of the one database class. They should join that class, and use the same entry checks, connection handling, parameter types and error reporting as its other methods, so that behaviour stays consistent across all services.

Today this file declares `XDatabase` as a partial class. Inside it, each public method follows the same pattern. It starts with `CheckIsOpen` and `IceNetArgChk.CheckNotNull`, then calls `CheckIsOperational` on the write paths. Where it takes an id, it parses it with `ConvertX.ToI_CheckGt0`, then takes a connection from `CSiten`. It builds a command with `COpen` or `CRSProc` and binds values with `CAnyNotNull` against parameter descriptors whose names are unclear, such as `jqpvwk`, `jqpvxu` and `jqpvxg`. It opens the connection with `CPrepare` and releases it in a `finally` through `CClose`. Any unexpected exception goes through `ConvertX.ExceptionToDatabaseImplExceptionThrow`.

The sibling partial files now declare `CDatabase`. They use a different vocabulary: `TraceFncApi`, `qwqhki.cwiber`, `NotifyDbModification`, `ktayok.fubqht`, `CreateConnectionInternally`, `CreateBlankSqlCommand`, `CreateSqlCommand`, `AddInputParam` with named descriptors like `IntegerParam1`, `OpenConnectionInternally` and `ReleaseConnectionInternally`. While this file keeps the old class name, it becomes a separate class. Its helpers no longer resolve, and its methods are not part of the `IDatabase` implementation. The fix is to rename the class and move every call onto the shared members. I could keep thin wrappers under the old helper names, but the other partials have gone straight to the shared members. Mixing two vocabularies in one class would only hide which checks run where.

The mapping is mostly one to one. The write methods, which are clone, delete, set tracked path and delete tracked path, call `NotifyDbModification` where they used `CheckIsOperational`. The read methods, which are size, read, read part and get tracked path, still skip it. The comment in `FileContentGetBlobSize` still names `CheckIsOperational` and `CheckIsOpen`, so it needs a look afterwards. Id parsing passes `qwqhki.cwibgm` as the invalid-id callback. The not-found cases use `ExceptionHelper.ThrowModelError3100(null, id)` in place of `ThrowNotInDbException`. The parameter types map as follows: integer ids become `IntegerParam1`, offset and size become `IntegerParam4`, uuid becomes `Varchar64Param3`, vault name becomes `Varchar128Param1`, and path becomes `Varchar256Param8`. I need to confirm that `IntegerParam4` is wide enough for the 64-bit offset, as the old descriptor presumably was.

The size lookup maps a tagged server error to a file-content-not-found error. The tag changes from the `ALBEVEL_` prefix to `PDTX_INS_FLCNT_NEX`, which matches the folder-alias partial. The stored procedure `up_spdm_filecontent_getsize` probably has to raise the new tag, or the mapping silently falls through to the generic `ktayok.fubqib`. I should check the SQL side. The `Logging` and `Base.Util` usings become unused and go away.

Several edge cases should keep the behaviour they have today. A null or DBNull scalar from the size procedure still throws not-found. `FileContentReadBlob` still throws not-found when no row comes back. Read part still relies on `lo_get` returning fewer bytes past the end. The `IceNetRuntimeException` catch blocks stay in front of the generic catch, so runtime and database-impl errors pass through unconverted. Ids are still parsed before `CreateConnectionInternally`, so a bad id never reaches the database.

Tests should cover the following. Clone copies content under a new id. Delete removes the row. Get size returns the stored length, and it raises the not-found model error for an unknown id, both via a null result and via the tagged server error. Read and read part return the right bytes, including a short read past the end. Set, get and delete of a tracked path round-trip, and get reports not found for an unknown uuid. An id of zero, a negative id or a non-numeric id is rejected before any connection is taken.